Walking the selected thumbnails breaks when the selection is walked more than once. Every call to GetEnumerator on the selected-items collection hands back the same enumerator, so a second walk starts wherever the last one stopped unless the caller resets it. A walk nested inside another walk shares the outer walk's position and lock, so it cannot produce every pairing of selected items. Each walk should keep its own position, whether nested or run one after another. Add, Remove, RemoveAt and Clear should still be refused while any walk holds the lock.

Today SelectedThumbnailItemCollection builds a single SelectedThumbnailItemCollectionEnumerator in its constructor and keeps it in m_SelectedThumbnailItemCollectionEnumerator. GetEnumerator returns that stored object every time, so all callers share its index and its m_bLocked flag. The edit methods that take a ThumbnailItem, along with RemoveAt and Clear, guard themselves by asking that same enumerator IsLocked() and throwing InvalidOperationException if it answers true. That shared object is the whole problem. An inner walk moves the outer walk's index. A second walk inherits the end position of the first. Unlocking the inner walk also clears the only lock flag the collection ever checks.

The obvious fix is for GetEnumerator to return a new enumerator built from this and workerId. Once it does, though, the collection no longer owns an enumerator it can ask whether it is locked. It would be easy to keep the stored enumerator only for the lock check, or to tell callers to Reset before each walk. Neither helps: the check would watch an object nobody walks with, and nested walks would still share an index. Keeping a list of live enumerators would work but adds bookkeeping for no gain. What the edit methods actually need to know is whether any enumerator holds the lock right now. So I'll give the collection an internal counter, m_iLockCount, that its enumerators raise and lower, and have every edit guard test m_iLockCount > 0 instead. IsLocked then has no callers and can go from the enumerator.

Lock needs care. If a caller calls Lock twice on the same enumerator, it must not count twice. So the counter goes up only when m_bLocked was false, and only after the native lock call has succeeded, since the existing comment says the flag is set only after that. A failed Lock then leaves the count untouched. Unlock lowers the count just before it clears the flag, after the native unlock call, so a failed native unlock throws first: the flag stays true, the count stays raised, and edits keep being refused, which matches what that comment already promises. The flag's comment says Unlock requires it to be set, which is what should keep the count from going below zero. The enumerator reaches the counter through its m_collection reference, which is why the field is internal. Whether the native lock call accepts a second lock while one is already held should still be checked.

The enumerator's constructor stays as it is. I'll remove IsLocked there and update the comments on m_bLocked, on the new field and in GetEnumerator to describe per-walk enumerators. Any other copy of this collection and enumerator in the project should get the same treatment, so that nothing still calls IsLocked.

The test should select two items and walk the selection with an outer enumerator. Inside each outer step it should lock, fully walk and unlock a fresh inner enumerator, collecting the file-name pairs. After the inner walks end, Clear must still throw, because the outer walk holds its lock. After the outer Unlock, the collected pairs should be every ordered pairing of the two selected files, which shows that inner walks neither disturb nor borrow the outer position.